When an existing entry template is opened for Μεταβολή, its customer or supplier code does not come through properly. The code stored on the template is not what the form reads or displays, so the person lookup and the company name go wrong. Whether the code box may be edited also does not reliably follow the template's document type. Opening a template whose customer is Π1 and whose type is 01 should show Π1 in the code box, let the user change it, and commit without any warning dialogs.

When a template record loads, the form reads the person code with `templateRec[personCodeFieldName]`. The same name is used for the `Get` edit box and the `Show` display at row 7. But `personCodeFieldName` is the key column of the customer or supplier table, and the template keeps the code in its own column, "PERSNO". So the code is read from the wrong column. The emptiness check can then clear `personRec` for a template that does have a person, or the "δεν βρέθηκε" warning reports a bad value. The box is also bound to an attribute the template probably doesn't have, so it comes up empty in edit mode.

My fix reads and binds "PERSNO" on the template side everywhere: the emptiness check, the warning text, and the `Get` and `Show` calls. I keep `personCodeFieldName` only as the column name in the `PrimaryKey` passed to `personRec.LoadRec`, because that lookup runs against the person table. I could rename that variable or add a second one, but the mismatch exists only at these few places, so naming the template column directly is the smallest clear fix.

The same load path fills "INVCODE-DESCR" from the subtable but never loads the invoice-type record itself. The comment after `txtPersonCode` is created says earlier calls see null and do nothing. So whatever decides whether the code box is editable probably depends on `invCodeRec` being current. I load it with `table.LoadRec` on the template's INVCODE right beside the description lookup. I still need to check how `invCodeRec` is used when the code is empty or unknown. I should also confirm that the handlers reading the box, `personCodeHandler` and `companyHandler`, agree on "PERSNO". The test should open T1 in EditState, find the box whose `AttributeName` is "PERSNO", and assert that its text is Π1 and `AllowEdit` is true. It should then commit and check that no dialogs appeared.